The medal-screen test only checks the badge-name label against the same string lookups the screen itself likely uses. It builds a format from Global.GetString(19150) and Global.GetString(45). So it would still pass if the class's badge name came out wrong for the items troop (unit 2801, class 20). The test should pin the actual text the player sees, "Dwarf badge", and its comment should say the screen shows the class's badge name.

At present TheMedalScreenShowsTheBaseMedalAndChoosingItShowsItsModel asserts that screen.infoBadgeName.text equals string.Format(Global.GetString(19150), Global.GetString(45)). That mirrors an implementation: it hard-wires which string ids the label is built from. If the screen picked the wrong class name id, or the format entry changed, the test would move with it instead of catching it. I want the assertion to state the expected outcome for a player holding unit 2801 of class 20, which is the literal "Dwarf badge". This probably relies on the test string table resolving id 19150 and the class name that way, so I should confirm the fixture's strings produce exactly that text, spacing and case included.

The rest of the test stays as is: the three Icon_MedalBase sprites and the unlock-next hints from ids 19154 and 19156. The hints still compare against GetString, so only the badge name gets a literal. I also update the header comment to say the slots show the class's badge name along with the hint. No other file needs to change.